The app has no way to send a command with a text parameter to the TWAIN data source through the existing copy-data message. It also cannot read the scanning SDK's rotated, four-corner region results. Both are needed so scans can be driven and cropped correctly.

Right now this namespace has a copy-data style struct whose payload is a bare lpData pointer, plus an axis-aligned rectangle with Left, Top, Right and Bottom fields marshalled as I4, next to MRectRArray. Nothing describes what goes into lpData for the data source. A region that is not axis-aligned cannot be described at all. I want a Unicode, sequential message with an int command and a 260-character inline string buffer. The whole payload is then one contiguous block that can be copied across the process boundary. A string pointer in that spot would be meaningless to the receiver.

For regions I add a point of two I4 values and a quad that holds exactly four of them as a ByValArray. That should match a native array of four points, so it is probably what MRectRArray's entries really are. I still need to check that layout against the SDK header.

Edge cases: parameters of 260 characters or more get truncated, because ByValTStr keeps room for the terminator. The receiving side must also read UTF-16. Tests should pin Marshal.SizeOf for the message (4 plus 520 bytes) and for the quad (32 bytes). They should also check that a StructureToPtr/PtrToStructure round trip keeps the command, the parameter and all four corners in order.